The scene-loaded handler and the new-game reset routine are hard to read because of placeholder names. The handler's parameters are called arg0 and arg1, and the four saved player settings are held in temp1 through temp4. Readers have to trace each one to learn what it holds. The names should say what the values are. Behaviour must not change.

OnSceneLoaded takes its two parameters as arg0 and arg1. Its body only calls AddStatsToGlobal and then ResetRoundLevels, so those names tell a reader nothing. I'll call them scene and mode, after their Scene and LoadSceneMode types. The handler is probably hooked up as a delegate, and renaming parameters doesn't change its signature, so the subscription stays as it is.

The reset routine stores SETTINGAimSensitivity, SETTINGMusicVolume, SETTINGSoundVolume and SETTINGGammaBrightness in temp1 to temp4. It then clears a long run of _playerData fields and writes the four values back near the end. That is over eighty lines later, so matching temp2 to music volume means scrolling back up. Naming the locals aimSensitivity, musicVolume, soundVolume and gammaBrightness makes the restore lines check themselves at a glance.

I considered moving the save and restore into a small helper or struct. That is more change than a readability fix needs, and the existing comment already explains the pattern. Plain local renames keep it minimal. The order matters: the values are captured before the field resets and reassigned after, so only the identifiers change. I need to update both the declarations and the later assignments. Nothing outside these methods refers to the locals or parameters. No new test is needed beyond checking that it compiles and that existing behaviour holds. The settings should still survive a new-game reset.